The Android SDK component code reads repository XML through several near-duplicate helpers spread across the installer, and their parameter names and failure behaviour differ. We want one shared set of XML and source.properties readers that every Android SDK parser uses, so a required element that is missing always fails the same way with a clear message. The archive-entry parser (url, checksum, size, host-os, host-bits) has to keep reading manifests exactly as it does now once it moves onto the shared readers.

`ParseGoogle` reads an archive entry through `GetChildElement`. It passes `throwIfMissing: true` for `sdk:url` and `throwIfMissing: false` for the checksum, size, host-os and host-bits children. The shared extension now being introduced has the signature `GetChildElement(XmlElement, XmlNamespaceManager, string name, bool required = false)`. When a required child is missing it throws `InvalidOperationException` and names both the element and its parent. Because these calls pass the flag by name, they stop compiling once the old helper is gone, so each call here has to switch to `required:`.

I keep the calls named rather than making them positional. A bare `true` or `false` after an XPath string tells the reader nothing, and the named form shows at a glance which children are mandatory. I also decided against keeping a `throwIfMissing` overload as a compatibility shim. That would leave two spellings of the same helper, and merging them is the whole point. The other parsers that use the old name probably need the same rename; I still need to check them.

Only the parameter name changes, so the parsing itself should stay the same: non-numeric size quietly becomes 0, host-bits parse failures still abort the constructor, and a missing host-os still falls back to the `os` attribute, then "any". Two things need a look. The exception type for a missing url may differ from what the old helper threw, so I need to check any catch sites. The new helper also tolerates a null element. A test should pin down that a missing url throws, that a missing checksum leaves `Checksum` unset, and that the host-os fallback still works.